The Home page's setup summary says "DirectX 11" or "Direct3D 8" based only on the old graphics-fix checkbox. Now that the launcher lets you pick a renderer, this label can disagree with what the game will actually use when it launches. For example, choosing dgVoodoo still gives DirectX 11. The summary should show the renderer the launch really uses, so players can trust what the Home page tells them.

Right now ReadSetup copies launcher.Settings.GraphicsFix into a local on the window thread and passes that bool to the worker's Read. There, the renderer line becomes "Own d3d8.dll" when GraphicsFix.Current finds a foreign d3d8.dll. Otherwise it is "DirectX 11" if the flag is set and "Direct3D 8" if not. That ignores launcher.Settings.Renderer, so the label only follows the checkbox and not the chosen renderer. I want the same resolution the launch uses: Renderer.Of takes both the Renderer setting and the GraphicsFix flag and returns a Renderer.Kind. I resolve it on the window thread and hand the Kind to Read, so the rule that the worker sees only copied settings still holds.

The mapping in Read turns around. Only Direct3D8 reads "Direct3D 8". Every other kind, the DX11 path and dgVoodoo, reads "DirectX 11", because both end up on DirectX 11. The "Own d3d8.dll" check still comes first. A test should check that each Kind from Renderer.Of maps to the right label and that a foreign d3d8.dll still overrides it. I should probably also check that changing the renderer setting triggers ReadSetup again.